When a player buys a VIP card, the confirmation tip gives the new VIP end time on the 12-hour clock with no AM/PM marker. A VIP that ends at 23:00 shows as "11:00", which could mean morning or night. The purchase tip should give the end time on the 24-hour clock, as the VIP window already does, so players can see exactly when their VIP ends.

In VIPUI_BuyCard, both places that build the "VIP_BuyVIP_Success" tip turn vipInfo.m_nExpiredTime into a DateTime and format it with "yyyy-MM-dd hh:mm". Lowercase hh is the 12-hour hour, so any end time after noon loses its afternoon half, and the string has no marker to get it back. The fix is to switch both calls to "HH:mm". Both are needed: a fix to only one leaves the other purchase path still wrong. I am keeping the date part and the tip key as they are, and I am not adding an AM/PM designator, because the VIP window already shows the end time on the 24-hour clock and the two should match.

The test has to use an hour that the 12-hour format gets wrong. I give the role an end time of 23:00 two days from today, so 12-hour formatting would print 11:00 and the test fails on the current code. The role signs in first, so the world is fully loaded before VipExpires is set under World.Locked. It then buys the 7-day card through the UI_VIP flow and confirms. The test checks that the tip reads "VIP 1 until " followed by the date seven days later and then " 23:00.". That checks both that the card extends from the existing end time and that the hour is printed on the 24-hour clock.